When a car is wrecked near the edge of the track, the explosion can throw it over the roadside barrier. It lands off the road, and because a respawn keeps the car's sideways offset, it comes back off the road as well. Wrecks should stay on the road so that every respawn puts the car back on the road.

Right now MakeWorlds builds the fence section from a "Fence" box with a height argument of 3f. I read that argument as the barrier height, though I still need to confirm the parameter order of Box. The section leaves collision at its default, which I take to be collision quads built from the bounds. A wreck's explosion throws the car 8 to 14 m/s upward, according to VehiclePhysics, so a 3 m wall is easy to clear. I could clamp the throw or the respawn offset instead, but keeping the wreck inside a taller barrier fixes the cause. I'll raise the box to 12f.

The left barrier is a mirrored copy of the right one. Quads built from the bounds would face away from the road on that side, so the car could pass straight through. If the section collides through its mesh with CollisionType.Mesh, the mirrored mesh still faces the road. I'll document both points in a comment. For the test, I'll wreck the player, throw it at the left barrier at the strongest throw (up 14, sideways 35, forward 20), and assert that after the respawn the track offset is within half of maxRoadWidth.